The compound-file class that reads and writes OLE storage for Excel files exposes its operations under one-letter names like `a`, `b`, `c`, `f` and `o`. Several of these are overloads that do unrelated things. A call such as `compoundFile.f(em.EncryptionInfo, compoundFile.o())` says nothing about whether it checks, reads or adds a stream, so the BIFF load/save paths, the encryption code and the tests are hard to review. I want the class's public operations to have descriptive names that state their purpose, with every caller updated and no change in behaviour.

The class `k` is the storage layer under `ExcelFileHandler`. It detects a compound file, reads and writes it, and adds, checks, gets and removes streams and storages. Its public methods use names that carry no meaning. The overloads make this worse. `a(string, string)` checks whether a storage exists, while `a(string, Stream)` and `a(string, Stream, string)` add a stream. `f(string, string)` checks for a stream, but `f(string)` returns one. `b(Stream)` writes the file and `b(string, string)` fetches a stream from a sub-storage. `c(Stream)` reads, and `c(string, string)` creates a storage. To follow the encrypted-package check or the workbook/book fallback in the load path, a reader has to resolve overloads by argument type.

My plan is a rename by meaning, not by the current name. I will use `IsCompoundFile` for the static detection overloads and `Read` and `Write` for the stream round trip. `HasStream` and `HasStorage` become the existence checks, and `GetStream` covers both the root-level and the storage-qualified fetch. The remaining methods become `AddStream`, `AddStorage`, `RemoveStorage`, `GetRootName`, `Copy`, `GetEntries`, `GetStorageNames` and `GetEntry`. Method bodies stay as they are. Only the declarations and the internal calls between them change, for example `AddStorage(string)` forwarding to `AddStorage(A_0, rootName)` and `AddStream` calling `HasStream` and `GetEntry`. Parameter names like `A_0` are a separate cleanup and I leave them alone. Wrapping `k` in a new, readable facade is the other option, but it would add a second layer over the same state. The direct rename keeps one class.

The main hazard is overload resolution. Because old names were shared across unrelated operations, every call site has to be renamed according to its argument types, not by find-and-replace. After the rename some new names are overloaded again: `GetStream(string)` and `GetStream(string, string)`, `AddStream` with two or three arguments, and `AddStorage` with one or two. Each of these overloads does the same kind of thing, so binding to the wrong one is less likely than before. I still need to check any call that passes a null or an ambiguous literal. A call left on an old name should fail to compile as long as no old overload survives. I have to confirm that none does, because one leftover with a compatible signature could bind silently.

Other cryptic names stay for now. These include `gv.a(bool)`, the entry accessors on `fr` that the test's in-order walk uses, `de`, and `bm`/`em`. Renaming them would widen the change without making the storage calls any clearer. The same goes for the `es` handler and the `dm.a` status.

The call sites that must change are in `ExcelFileHandler`: the encryption checks, the load path that reads and strips `MsoDataStore`, the workbook/book stream lookup, the BIFF-encryption probe, `InitializeStorage`, and both save paths that copy the storage, add the workbook stream and write it out. The encryption helper also changes. It detects, reads and builds the `DataSpaces` storage tree and writes the encrypted package. `CompoundFileTests` changes too. Other callers probably exist, so I will let the compiler find them.

For tests, the existing round-trip test already covers the behaviour that matters. It writes standard-sector, mini-stream and empty streams, a nested storage, and an inner stream, then reads them back. It checks the MS-CFB child ordering and confirms that removing a storage takes its streams along. It only needs the new names, and its assertions should pass unchanged. I would also make sure an encrypt-then-decrypt pass still reads the package, because that path uses the most overloads.